Report queries that run a stored procedure only hand back an output total when the procedure names it "total", and they cannot return an integer output at all. Such an integer might be a flag for whether to show a total row. Callers need whatever output parameter the procedure sets, as a decimal or as an int, whatever its name.

Today `DoQuery(queryParams, out decimal total)` runs the procedure through `dbHelper` and then reads `"total"` out of `queryParams` with `GetValue<decimal>`, defaulting to 0. This only works if the procedure's output parameter is called total and its value is copied back into the hash. Procedures with a differently named output get 0. There is also no overload for an integer result such as a show-total flag. I mean to read from `dbHelper.OutputParameters` directly and take the first value that is not `DBNull`. That is simpler than threading a parameter name through every caller, and these report procedures probably expose a single output.

I'll rename the out parameter to `output`. I'll add an `out int` overload, and both overloads will share one private helper. When nothing is set, the helper's null falls back to 0 before `Convert.ToDecimal` or `Convert.ToInt32` runs. The catch is that a procedure with several outputs yields whichever non-null one comes first in the enumeration. Callers that depend on the old `"total"` lookup still need a look. Tests should pin three cases: a decimal output under a name other than total, an int flag, and an all-null output that gives 0.